In the ground-elevation interpolation loop, the temporary that holds the height change across a centerline span is called `value`. That name says nothing about what it holds, so the interpolation formula is hard to check against the comment's worked example. Give it a name that describes its meaning. Computed results must not change.

The loop walks consecutive centerline points in `Form1.centerLineCBGCoordinates`. For each station that falls inside a span, it computes the total height change across that span and stores it in the local `value`. That change is the difference of Item3 between point i and point i-1, plus the difference of `heightProfileCenterline` between the same two points. `groundE[index]` is then the start height plus that change scaled by the station's fraction of the span length. The comment's example (10 to 20 over 100, station 25 gives 12.5) describes exactly this, but `value` hides that it is the "rise" in that formula.

I will rename it to `rise`, both at its declaration before the loop and at its two uses. This is purely cosmetic. The arithmetic, the loop bounds and the index handling stay the same. I am not pulling the expression into a helper or changing the declaration scope, to keep the change minimal. No other code refers to a method-local variable. A test, if any, should just confirm that `groundE` values are unchanged, for example reproducing 12.5 for the comment's example.